The supplier master's postal code and phone number checks need a test that pins down which formats are accepted. Postal codes without a hyphen (7 digits) should pass, and so should phone numbers written without hyphens when they start with 0 and have 10 to 11 digits. Malformed values must still be rejected so they cannot be saved.

The supplier detail entity, m_suppliers_detail, checks itself through RegistValid(), which returns a list of error messages. For a malformed field it reports E0069 with the field label, here "郵便番号" or "TEL". The existing tests in this class already cover required-field and type errors for suppliers. Nothing yet states which formats the postal code and phone number rules accept, so a tightening or loosening of those rules would go unnoticed. I still need to read the validation code to confirm it really accepts unhyphenated input as described.

I'll add one Fact that starts from a valid pair, "1000001" and "0312345678", and asserts that neither E0069 message appears. Then I'll switch to a misplaced hyphen ("10-00001") and a number not starting with 0 ("3-1234-5678") and assert that both messages appear. I compare against ShowMessage.GetErrorMessage output rather than hard-coded text, so changes to the message wording won't break the test. Checking both directions in one test pins down the accepted and rejected edges together.